The document generator needs to build against the iTextSharp.LGPLv2.Core package in place of iTextSharp 4. Today it still uses the old API: the Color type, FontFactory.RegisterWindowsFontsDirectory, and Image.GetInstance overloads that take a System.Drawing image plus an ImageFormat. None of these exist in the new library. Grid image cells, embedded pictures and the header logo must still appear in the PDF. Formats that have no encoder, such as in-memory bitmaps, must not break image output.

The file still targets iTextSharp 4. It aliases Color to iTextSharp.text.Color and registers fonts once per process through FontFactory.RegisterWindowsFontsDirectory. Images from DataGridViewImageCell values, encoded in their own RawFormat, and from the general image path with imgFormat are passed straight to iTextSharp.text.Image.GetInstance(image, format). The new library renames the color type to BaseColor, offers RegisterDirectories for fonts, and takes SkiaSharp bitmaps where version 4 took System.Drawing images. So those calls no longer fit.

Most fixes are small. I point the Color alias at BaseColor, which keeps every Color use in the file compiling. I also switch font registration to RegisterDirectories, and the cached m_sysFonts list is still built from RegisteredFamilies. For images I could convert each bitmap to SkiaSharp at every call site. Encoding to bytes is simpler, since GetInstance accepts a byte array. I put that in one small internal helper, PdfImageTool.GetInstance(Image, ImageFormat), so the grid cell, the picture path and the logo in the other file all share it. The helper saves into a MemoryStream and hands over ToArray(). The A4 constructor reference becomes fully qualified as iTextSharp.text.PageSize.A4, probably because of a name clash with the new package.

The main edge case is a RawFormat that has no encoder. MemoryBmp is typical for bitmaps built in code, and Save would throw on it. The helper checks ImageCodecInfo.GetImageEncoders for a matching FormatID and falls back to PNG; a null format also falls back. Tests should cover a JPEG resource, a MemoryBmp bitmap coming out as a valid PDF image, and the font list still being filled.